Terminal-level configuration flags are read through several different accessors across the codebase. Which tabs appear on the product info page, and likewise other screens, should come from a single authoritative terminal-parameters source. That way every screen agrees on the same settings and later changes to how they are stored only touch one place.

In TrocaInfoGeralProduto the page reads its flag array through ConfigManager.Instance.getBooleanArray(aka.bje.gP()). That array then decides which tabs (photos, details, prices, stock) get added, in call order. Other screens fetch the same kind of terminal parameters through ConfigManager.Instance, A.A.Instance, Settings.Instance, or plain A.Instance. So there is no single owner for these values, and a change to where terminal settings come from could leave some screens reading a stale or different store. I'm routing all of them through TerminalParams.Instance, which sits in commerce.Terminal, so each file needs that using directive. I'm not wrapping the old accessors, because that would keep the scattered entry points alive.

The key (aka.bje.gP()) and the tab logic stay as they are. Only the source changes. I still need to confirm that TerminalParams returns the same stored values for these keys. A test should check that the tab set for a given flag array matches what the old source produced, including flags turned on later being appended at the end.